Opening a project whose user function file is corrupted needs pinning down: the open should report failure instead of appearing to succeed with a broken or partial user function set. A regression test should guard this so damaged project files are never silently accepted.

ReadPrj loads each user function from a file beside the project file, named UserFunction1.xml for the first one. The existing tests in this area cover a clean round trip and closing, but nothing checks what happens when one of those side files is malformed. I want a test that builds a project through the Pa helpers, marks the model as modified, adds a user item (Wait2, which becomes user function 1), saves with SavePrj and closes. It then overwrites that file with truncated XML and expects Pa.Open to return false.

I build the path the same way ReadPrj probably does, from the project file's directory plus a backslash, and assert that the file exists before damaging it. That way the test fails loudly if the naming ever drifts, rather than passing because nothing was read. Calling ClosePrj at the end keeps the static FileIO state from leaking into other tests. Whether Open already propagates the parse failure still needs checking against ReadPrj; this test settles it either way.